The Part 014 deposit form is meant to look the same as Part 004's receive form. Today the test only checks that captions match, so a control can end up moved, resized or placed in a different container and still pass. The form needs to match the receive form in layout as well as wording, and the test should catch any drift.

Right now the test opens both forms in ADDNEW mode. It checks that the window title matches, then loops over lblOrder_No, btnSave, tbpOrderItem and grbPrintReport, comparing only the Text of each. Last, it compares the col_Qty header text on grdOrderItem. Nothing checks where a control sits. So a label dropped into the wrong group box or off by a few pixels passes silently, and that is exactly what breaks "looks the same".

I'm keeping the existing name-driven loop and asking more of each control. I'll pull Part 014's control and the model's control once, then assert three things: equal Text, equal Bounds, and equal Parent.Name. Comparing Bounds covers location and size together. Parent.Name confirms the container, since identical bounds inside different containers would still put the control in a different place on screen. I'm also adding txtOrder_No and lblSupplier_Index so a text box and a second label are covered. I'm not walking the whole control tree. That would tie the test to every internal detail, and this handful of anchors is enough to catch layout drift. Each named control must exist on both forms, or indexing (0) throws. If any of these controls currently differ, the form's designer layout will need adjusting to pass. The test gets renamed to say it checks places as well as captions.